The tender group value selector holds the raw stored value, a comma-separated list of tender group ids, in a local named `value2`. The name says nothing about its contents, so the parsing logic is harder to read. The variable should get a meaningful name, with no change in behaviour.

Right now the method converts the incoming `value` to a string with `Convert.ToString`. It returns early if the string is null or empty. Otherwise it splits the string on commas, trims each part, and selects every option in `AllOptions` whose `Domain.TenderGroup` Id, as a string, is in that set. The comparison uses `StringComparer.CurrentCulture`. The string sits in a variable called `value2`, which only says it is a second copy of `value`. The comment above the split explains that it holds ids such as "4, 9", but a reader has to find that comment to know what the variable means.

I'm renaming it to `tenderGroupCodes` so it reads naturally next to the existing `tenderGroupCodesToMatchOn`. This is a pure rename, and the variable is local to this method, so nothing outside needs to change. Behaviour stays identical: the same split, trim, culture comparison and materialisation. Existing tests of the selector, if there are any, should pass unchanged, and no new test is needed.